The Update method in TextAdventure is hard to read. Every location-based condition ends with a ternary whose false arm is written as an explicit cast of false to bool. There is also a local variable `boo` that is always true and exists only so the code can say `dead == boo`. The same kind of redundant numeric and bool casts turn up in field initializers and GUI code elsewhere in the project. I want these redundant casts and helper variables gone, so the code says what it means. Runtime behaviour must stay exactly the same: same sounds, same objects toggled, same death handling.

Right now Update begins by declaring `bool boo = true` and never assigns it again. Much further down, the death branch checks `dead == boo`. That is just a roundabout way of asking whether `dead` is true. Between those two points sits a long run of `if` statements. Each one tests whether `location` is in some set of room names and, only if it is, checks a second condition, for example whether `club.active` is off or whether `AudioSource_BackgroundMusic.clip` differs from the wanted clip. Each is written as `cond ? other : (bool) false`. The cast adds nothing, because `false` is already a bool and both arms of the ternary already have type bool.

No bug is involved here. The problem is noise that makes the conditions harder to scan. I plan to delete the `boo` local, write the death check as `if (dead)`, and drop the `(bool)` cast from every ternary false arm. That covers the club/clubfade toggle, the BlackScreen_Holder and vPod0_Holder checks, the dialtone check, and each music-clip switch from Hideout through obeyShoot. It also covers the deadPlay check near the end. Comparing `dead == boo` with `dead` gives the same result in every case, since `dead` is a bool.

Another option is to rewrite each `a ? b : false` as `a && b`. I think that reads better, and short-circuiting makes it equivalent. But it alters the shape of dozens of long conditions, and a mistake with operator precedence could slip in where one condition is itself `!X && Match.works == 0`. Pulling the room lists out into sets is also tempting, but it is a bigger refactor. For this pass I only remove the casts, so each line keeps its structure and is easy to check by eye. A later change can still switch to `&&` or to named sets.

I need to watch a few edge cases. The ternary must still type-check once the cast is gone. It does, because both branches are bool. The deadPlay condition has an extra set of parentheses around it. I can leave those alone, since they don't change meaning. Other uses of `boo` would break the build, but I believe the local is used only in that one comparison. The compiler will confirm that.

The same cleanup belongs in the other places that carry casts the compiler doesn't need. That includes float and int field initializers such as `BlueKeycard_Sprite_State`, `Taiko_Sprite_State`, `chaucitoTime`, `AlphaVariable` and `ButtonHeight`. It also includes the `WaitForSeconds` argument in SplashPrologue and the `Rect` constructor arguments in Escape. In Escape the int expressions convert to float implicitly. In Escape, `Screen.width / 2 - 215` is still computed in integer arithmetic before the conversion, the same as before, so the group's position doesn't move. In SplashPrologue the subtraction from `clip.length` was already done in float. Other casts across the project probably deserve a look too, but only where removing them has no effect on the arithmetic.

This is a behaviour-preserving refactor, so a test should pin down what Update does for a sample of locations. Some checks to include: in roomF, with club inactive, club is activated. In roomC, the background clip changes to HideoutOutside and rain is switched on. In roomNeoSushi2, with Match.works at 0, the black screen comes up. When `dead` is true, the background sources are stopped. In a death location, DeadMeat plays once and deadPlay gets set. Running those scenarios before and after should give the same results.